The culture fallback loop in DateTimeHelper's parse method uses the cryptic names `re` and `e`. That makes the en/ru/es/pt fallback harder to follow than it should be. Rename them so the loop reads plainly. The parsing order, the results and the FormatException message must not change.

When the earlier attempt fails, the method builds an array of four CultureInfo objects in a fixed order: en, ru, es, pt. It loops over them, calls DateTime.TryParse with each one, and returns the first success. If none succeed, it throws a FormatException quoting the input. The array is named `re` and the loop variable `e`. Neither name says what it holds, and `e` looks like an exception variable. A reader has to lean on the comment above to see that these are cultures tried in order.

I'll rename them to `cultures` and `culture`. Extracting a static array or reworking the loop is tempting but out of scope here. Building the array per call is existing behaviour, and I don't want to touch the order the comment says matters. This is purely a rename, so there is no behavioural edge case. Existing tests should pass unchanged. A test worth keeping or adding is one where an ambiguous string takes the en reading, because that pins the ordering.